After moving the app to .NET 10, closing the order-detail dialog, retrying, or starting a new activation crashes, because the code that stops the running activation thread uses a call the new runtime no longer supports. These paths should work again without throwing, so users can close the dialog, retry or re-run activation normally.

In this view model, each place that closes the dialog, forces a retry, or starts a new activation first checks whether `activationThread` is non-null and, if so, calls `activationThread.Abort()`. On modern .NET, `Thread.Abort` is not supported and throws `PlatformNotSupportedException`. So each of these paths now fails before it gets to `p.Close()`, the Loading state, or creating the new thread. The proper fix would be cooperative cancellation: a `CancellationToken` that the thread body checks. That means reworking the activation lambda and everything it calls, and those calls are probably blocking network requests that cannot be interrupted anyway.

For now I take the minimal route. I drop the reference by setting `activationThread = null`, leave a comment explaining why, and let the old thread run to completion on its own. The cost is that an abandoned thread can still finish later and write results or state into this view model, or overlap with a newly started thread. That later path needs a look, and so does whether the thread is background so it cannot keep the process alive. A test should pin down that closing the dialog, retrying, and restarting activation while a thread is still running no longer throw, and that the dialog still closes.